On the lift card-issuing page, selecting a user fills the lift/floor grid from that user's card. Rows the card does not cover keep the values from the previously selected user, so the grid shows lifts and floors the card doesn't have. Clicking in the grid can also fail when the region code box is empty or not a number. The grid should show only the picked card's lifts and floors, with leftover rows blank, and should not fail on a blank region code.

When a user is selected, the loop over the nine rows of DeviceList2 writes cell 1 from LstDevice2[j] and cell 3 from LstFloors[j]. It writes each cell only if that list has an entry at j. When the list is shorter, the row is skipped, so whatever the last user left there stays. Picking a user with two lifts and then one with a single lift leaves the second lift and its floors on screen. I'll have each cell always get a value: the list entry when one exists, otherwise an empty string. Clearing the whole grid first would also work, but assigning both branches in place keeps it to one loop. Using "" rather than null matters because other code calls Value.ToString() on these cells.

In the cell-click handler, int.Parse on CmbRegRegionCode.Text throws if the combo is empty, and that aborts the click. TryParse falls back to 0, so the handler carries on. The single-floor trim elsewhere should take everything before the first '|', not the first character, so a floor like "12" stays whole. A test should pick a two-lift user, then a one-lift user, and check that rows 1 and 2 go blank. It should also check that "12" survives the single-floor trim.